The layout editor's input detail button and its text-style/position dialog selection still use the old data type names (Alphanumeric, Numeric, Join, Selection) and a single QR barcode type. The shared element library now uses different data type values and splits QR into two variants. The editor has to build against these values again, open the same dialogs per field kind as before, and treat both QR variants as QR.

Today the input detail handler switches on `fld.DataType`. Alphanumeric checks whether the field is a `LayoutItemBarcode`. Numeric sends sequence items to the input check dialog only when `IsAditionalFunctionSequenceNumber` is set. Join reads the barcode's Wizard flag and picks either a single wizard page or the plain join dialog. Selection does nothing. The other library files now use `DataTypes.Text`, `Input`, `ExChar` and `Joined`, and the earlier names are gone, so these case labels no longer match. I am mapping them as Alphanumeric to Text, Numeric to Input, Join to Reference and Selection to Joined. The branch bodies stay as they are. The comments above the Join and Selection cases still talk about join and selection fields, so I need to check those against the new names. I also still need to confirm in the enum definition that `Reference` is the value meant for join fields.

The font/position dialog branch compares `bc.BarcodeType == BarcodeTypes.QR`, and QR now comes in two variants. I could test some shared helper on the barcode for "is QR", but this file only does direct enum comparisons, so I am writing out both `QR1` and `QR2` next to the existing `!bc.IsEnabledFontNameForGui` test. Any other place that compares against the old QR value still needs a look. Tests should cover this. Each new data type should open the same dialog its old counterpart did. Both QR variants should get only `RelativePositionSettingDialog`. A non-QR barcode with an enabled GUI font should still reach the full styling path.